In the config export code, the localized group name is fetched through a CultureNeutralString method named GetCultureSpecificInfo1. The name does not say what the method returns. This matches other unclear names in the codebase, such as misleading map names and cryptic local variables. We want the code to read clearly and to say what it does, with no change at all to export output.

When parameter groups are exported, the code builds a CultureNeutralString with NodeID as the key and the group's DisplayName as the value. It calls GetCultureSpecificInfo1 with the current UI culture to get the localized group name. That name fills the first column of the group header row. It is also passed to GetSuffix for each parameter row. The "Info1" suffix tells a reader nothing, and the name hides the fact that the call simply returns a localized string. I am renaming the method to GetLocalizedString across the codebase. This sits alongside other clarity renames, such as the device-code map, rawValueCopy, convertedValue and errorMessage.

This is a pure rename. Arguments, call order and the other columns (paramGroup.DisplayName, grpDisplayName.Value) stay as they are. The comment about GetSuffix ignoring the localized name when a prefix exists still holds. The CultureNeutralString method itself has to be renamed, and every other caller probably needs a look so the build still compiles. An export test should be added. It should pin down that header and parameter rows still carry the localized group name under a non-default UI culture.